The project still refers to the shared core library under its old namespace, MilaLia.Core, and in at least one place under GalmelioMais.Core. The library is now published as InovarMais.Core. Those references need to point at InovarMais.Core so the models, forms and controls build against the current library, with stock calculation and UI styling working as before.

In this models file, two places assign Manual.Stock through a fully qualified call to MilaLia.Core.Extensions.Collections.Dictionaries.Try. One is the loop over Manuais. The other is CalculaStock over ListaManuais, which returns early when DcIdsTotaisStock is Nothing. Try looks up ID_ManualEscolarAnoLetivo in the dictionary and passes 0 as the fallback for missing ids. The calls are fully qualified, so changing an Imports line would not fix them. I have to rewrite the qualifier itself to InovarMais.Core. The arguments stay exactly the same: the dictionary, the id and the 0 default. That keeps the missing-id and Nothing-dictionary behaviour unchanged, assuming the renamed Dictionaries.Try keeps the same semantics, which I should confirm.

The rename also touches other files: Imports of Extensions.Collections, Web, Web.Style and Web.Extensions.UI, the base classes UserControlBase and FormBase, and a direct Styler.ForceApply call. One form imports GalmelioMais.Core.Web, which also moves to InovarMais.Core.Web. I should search the whole solution for leftover MilaLia and GalmelioMais references, including the project's library references. A test should pin that CalculaStock with a Nothing dictionary leaves stock untouched, and that an id missing from the dictionary gets 0.